There is no test today that checks what happens when the player feeds the character a chilli. Dragging a chilli from a chilli plate to the mouth should spawn both of the hot-reaction effects that the GameManager holds as prefabs, LJTXZBMH and LJTXTSMY. We need a regression test for this so that a broken chilli reaction gets caught. The test fixture can only build a table with the default surprise cake in the surprise slot, so a chilli plate cannot be set up there yet.

The test helper Table() builds a GameManager through Scene.Start with fixed food lists. The surprise list always holds a single prefab loaded from Resources, "惊喜蛋糕". That means every test gets the cake as its surprise item, and no test can put a chilli plate on the table. I give Table an optional GameObject parameter that defaults to null and use it in place of the cake when it is supplied. Null-coalescing keeps every existing call site working exactly as before. I prefer this to adding a second fixture method, because that would duplicate the whole table setup.

The new test loads "辣椒盘" and passes it in as the surprise. It probably relies on the plate's children being the food items the game spawns. If the loaded prefab has no children, the test adds a "辣椒" child so that GameObject.Find can locate it. This mutates the in-memory prefab asset, which is acceptable for a test. After letting time pass so the table fills, the test touches at the screen point of "MouthPosition", drags the chilli, then clears the touches. I mirror how the existing eating test drives Pointer.Drag with Player.Frame. Whether the surprise spawns within three seconds depends on the GameManager timing, and that still needs a look.

The assertions pin down the outcome: the scene must contain clones of both the LJTXZBMH and LJTXTSMY prefabs, found by their names with "(Clone)" appended. This checks that eating the chilli instantiates each hot effect. It does not check any other side effect of eating.